The printed "Satınalma Teklif Formu" (purchase quote form) shows the wrong price on its lines. Each quote line has a price type, and its amount is worked out from the price of that type. The form, however, always prints the line's first price. A line priced on type 2 at 7 therefore prints 5 in the Fiyat column next to a Tutar computed from 7. Suppliers and approvers see a price that does not match the line total. The Fiyat column should print the price that belongs to each line's own price type.

Today the purchase quote form pulls its lines from SATTEKHAR, joined to SATTALEP for the stock code, description, quantity and unit. Its Fiyat column is bound straight to SATTEKHARFIYAT. A quote line carries several price columns, SATTEKHARFIYAT and SATTEKHARFIYAT2 through SATTEKHARFIYAT10, plus a selector, SATTEKHARFIYTIP, that says which one is in use and which one the amount comes from. Because the print ignores the selector, any line whose type is not the base one prints a price that disagrees with SATTEKHARTUTAR beside it.

I want the database to do the selection. I will add a computed FIYAT column to the line query using a CASE on SATTEKHARFIYTIP: types 2 to 10 map to their matching column, and everything else, including type 1, 0 and NULL, falls back to SATTEKHARFIYAT. The column list for this form then points at FIYAT instead of SATTEKHARFIYAT. Another option is to pick the price in VB per row, but the print framework here takes a SQL string and a list of field-name/caption pairs. A derived column fits that model without touching the renderer. Since the query still selects H.*, no other field disappears. The "Teklif İstek Formu" uses the same query with no price column, so it is unaffected. I'll add a short comment explaining why FIYAT exists.

On edge cases: whether the upper bound of 10 is right still needs a look against the table's columns. It probably is, since the columns go up to FIYAT10. The ELSE fallback keeps old rows with an empty or unexpected type printing as before. Formatting of FIYAT should match how SATTEKHARFIYAT was formatted, assuming the printer formats by value type.

The test should set SATTEKHARFIYAT2=7 and SATTEKHARFIYTIP=2 on a line whose first price is 5, then press print. It should pull the first document's _Satirlar through reflection from the opened FrmListDizaynTip, and assert that the price cell, index 5, equals 7 formatted as N2 rather than 5. That pins down that the printed price follows the type and not the first column.